The promo images pulled from the server feed, for cross-promotion and "download other games", come out with the wrong anchor point. The replacement sprites should keep the same position and pivot as the placeholder sprites they replace, so the artwork lines up as designed.

In DownloadOtherGameScript, each active showDownloadOtherGamesImage[i] gets a new sprite built with Sprite.Create from ReadXML.imgDownloadOtherGame[i]. It reuses the old sprite's rect and passes the old sprite.pivot straight through. But Sprite.pivot is in pixels, while Sprite.Create expects a normalized pivot, meaning a fraction of the rect. So any pivot other than the origin ends up far outside the sprite. I'll convert by dividing pivot.x by rect.width and pivot.y by rect.height. That keeps the reused rect and turns the existing pivot into the form Sprite.Create wants, so I don't need to guess a fixed value like the centre.

The same mistake sits in ReadXML, for the cross-promo and download-now sprites, so I'm fixing those too. In the crossImageSprite case the new rect uses the image's own size, but I divide by the old rect, because the pivot belongs to the old sprite. The texture still has to cover the reused rect.

While I'm in ReadXML, a failed or unreachable feed should stop the coroutine instead of reading empty data, which probably throws. A test should run the splash against a dead host and with no network, and check that the loading popup hides, the scene reaches Menu, and no exception is logged.